In Twaddle.UI, the local variable in `ScrollSpeedModifier` is called `ret`, which says nothing about what it holds. Give it a descriptive name so the scroll-speed mapping reads clearly. The method's behaviour and the value it returns for each setting must stay exactly as they are.

`ScrollSpeedModifier` maps each `ScrollSpeedSettings` value to a float. VerySlow gives 0.25, Slow 0.5, Medium 1.0, Fast 1.5 and VeryFast 2.0. Any value not covered by a case leaves the default of 0.0, and that is returned. The local `ret` is a generic placeholder, while the method's purpose is to produce a speed modifier. Renaming it to `modifier` makes each case read as "the modifier is 0.5" rather than "the return value is 0.5". That matches the method name and costs nothing.

I'm keeping this a pure rename. The switch could become an expression or return directly from each case, but that would change the method's structure and the handling of the 0.0 default. It would also go beyond what's needed for readability. The variable is local, so nothing else in the project depends on its name. An existing test of the setting-to-value mapping, if there is one, should pass unchanged.